The code cleanup rules need to say how they walk the source tree, but the tree-walk mode enum only covers single pass, single post-order recursive pass and multi-pass. The cleanup walks (file only, post-order, leaves only, all elements, statements only) should be expressible too, so rules can declare them.

Today SourceTreeEnumerationMode has three values, SinglePass, SingleRecursivePostOrderPass and MultiRecursivePass, and its summary ties it to normalization rules. The cleanup rules walk the tree in ways those three do not describe: the source file alone, children before the parent with the result put in the element's place, each supported element changed in place, every element, or statements only. A second enum is one option. I would rather extend this one, since both kinds of rule answer the same question. I append None, Postorder, LeavesOnly, AllElements and Statement after the existing members so their underlying values do not shift, and I extend the summary to say what each cleanup walk does.

Postorder sits close to SingleRecursivePostOrderPass, and None is close to SinglePass. The comment should keep them apart, and any switch over this enum needs checking for new cases. The code that drives cleanup rules probably has to map each new value to its walk. A test should check that the existing values keep their numbers and that each new mode visits the expected elements.